The chat enums need tightening. The eChannel enum lists channels such as SMS, Facebook, web chat and WhatsApp, but this codebase only deals with email. The chat status values have no explicit numbers, so their stored meaning moves if the order changes. The wanted result is a channel enum with only email, at its existing value of 5, and chat statuses whose numbers are stable and start at 1. Unused result codes should also go.

Today eChannel declares nine channels, SMS = 1 through GENERIC = 9, but this code probably only handles email. I plan to keep only EMAIL = 5 and leave its value as it is, so anything already stored as 5 still reads back as email. The result-code enum with SMS_TEAM_USAGE_FULL, DB_FAILURE and CHAT_INVALID_CHATID also has CHAT_VALID = 0, which I take to be unused, so I remove it. ChatStatus relies on implicit numbering, so active is 0 and closed is 3. I give it explicit values: active = 1, archived = 2, transferchat = 3, closed = 4. That way a default-initialised field no longer reads as active, and reordering the members cannot quietly change stored values.

Renumbering ChatStatus shifts every existing value up by one. Any persisted rows or integer comparisons probably need migrating, and a zero left in storage would no longer match any member. I still need to check every reference to the removed channels and to CHAT_VALID, since those callers will fail to compile. A test should check that EMAIL is 5, that the four statuses map to 1 through 4, and that each Display name is unchanged.